Several test classes each keep their own small helper that returns the description of the current screen, and some also keep their own wait-until loop. The loops differ: one allows 1000 frames, another allows the harness frame limit, and their failure messages do not say what was awaited. This duplication makes the tests harder to keep consistent, and a timed-out wait gives little clue to the cause. The wanted result is one shared way, on the test harness, to read the screen description and to wait for a condition. A failed wait should report how many frames it waited and what it was waiting for.

In the menu tests, every screen assertion goes through a private static Shown() helper. It returns Facades<GUILayoutFacade>.Instance.DescribeScreen(). The progress tests have the same helper under the lowercase name shown(), plus a private until loop that runs up to 1000 frames and then asserts done() with no message. The effect tests have their own Until with GameHarness.FRAME_LIMIT as the bound and a generic "not reached" message. The gameplay tests call a Shown property and an Until(game, ...) helper that are defined somewhere in that class. So one idea exists in several copies with slightly different limits and messages.

The cause is simple. GameHarness has neither operation, so every test class that needed one wrote its own. ContinueWhenLoaded in the harness also has its own 600-frame loop waiting for the building screen's Continue button. When that loop runs out, it taps anyway instead of failing with a clear reason.

I want both operations on GameHarness itself. Shown becomes a read-only property that wraps DescribeScreen, so callers write game.Shown the way they already write game.Errors and game.Log. Until becomes an instance method that takes a Func<bool>, a frame limit defaulting to FRAME_LIMIT, and a description. It asserts with a message naming the frame count and the description. I considered a shared static helper class instead, but that would leave the harness, which owns Frames and Tap, still unaware of waiting. ContinueWhenLoaded can then use Until with 600 frames and a description of the Continue button. A missing screen then fails at the wait, with a clear message, rather than at the tap. Keeping Shown as a property, not a cached value, matters: tests read it straight after Tap or Frames and expect the current screen each time.

For this file the work is mechanical. Each Shown() becomes game.Shown, including the places that call .Replace("\r", "") on it. The private helper goes away. The other test classes change in step. The progress tests' until calls keep their 1000-frame bound, passed explicitly, with "the intro menu" as the description, so their timing stays the same. The effect tests' calls can rely on the FRAME_LIMIT default, which matches their old bound. In the gameplay tests, the sequence that boots, waits for the intro menu, sets City progress to 19 and taps through to wave select can collapse into the existing ToWaveSelect(game, 19). That is worth a glance to confirm ToWaveSelect does the same steps.

One edge case is that the done condition is evaluated one extra time after the loop, for the assertion. The conditions here are plain reads of game state, so that is harmless. Another is the default argument. FRAME_LIMIT has to be a constant for it to serve as a default value, and it probably is, since it already appears in loop bounds. I'll check that it compiles. Because Until now asserts, ContinueWhenLoaded becomes stricter: a test that quietly depended on tapping a missing button would now fail. That is the behaviour I want.

No new tests are needed, because the existing suites exercise both operations heavily. What should stay fixed is that the menu, progress, gameplay and effect assertions pass unchanged when they read through game.Shown. A wait that times out must still fail the test, and its message must name both the frame count and what was awaited, so that a failure points straight at the stuck step.